Several front-desk behaviours in this service are wrong. Asking for a barcode's exam items twice on the same service instance lists each item more than once. The by-day listing leaves out records stamped exactly at the start of the day, and it labels team rows and personal rows the wrong way round: team should be 2, personal 1. When a temporary add-on is saved but the queue system cannot be notified, the add-on should still report success, with a note that notification failed. Refusing an authorisation because the guest is already in the summary stage must report a failed state.

The trouble in gettjxmbytm is where the status list lives. zts is a field on the class, and every call appends the five code-to-text entries for statuses 0 to 4 again. The in-memory join then meets duplicate codes from the second call on, so each item comes back once for every call made so far. The list only matters inside that one method, so I'll make it a local built fresh on each call. Clearing the field first would also work, but that leaves shared mutable state on the instance for no benefit.

In gettjxx, when tm is empty, both the team query on t_ttgzbs and the personal query on t_grgzbs filter with tjrq strictly greater than the requested date. A record stamped exactly at midnight of that day is therefore skipped. I'll make the lower bound inclusive and keep the upper bound strict against tjrq.AddDays(1), so the next midnight still belongs to the next day. I'll update the comment to match. The lx values in the two projections are also swapped. Team rows should carry 2 and personal rows 1, so I'll exchange the constants. Callers that branch on lx probably expect this already, but it's worth a look at the consumers.

In LSJX, once the add-on is written and the message is set to "临时加项成功！", the isOpen path calls PaiDuiJiaoHaoBLL.sendPaiduixinxi. If that call throws, the exception escapes after the data is already saved, and the user probably sees a failure for a change that did happen. I'll wrap only that call in a try/catch. On error I'll append "排队信息发送失败：" plus the inner exception's message, or the outer one if there is none, and still return the success result. I don't want to roll the add-on back, because the queue is secondary to the exam record. The check-in path in the other BLL makes the same unguarded call, so it gets the same treatment so both behave alike.

In sqxg, the branch that refuses authorisation because the guest is in the summary stage sets State to 1 while the message says "授权失败". Callers that check State would treat the refusal as success. It should be 0, matching the other failure return for an unknown barcode.

The tests should pin down several things. A second gettjxmbytm call on the same instance still yields two items. A personal record set to exactly today's date appears in the day listing, while the next day's listing stays empty. Team rows come back with lx 2 and the personal row with lx 1, including in the barcode lookup. With the queue table renamed away, LSJX returns State 1, the message starts with the success text followed by the queue-failure note, and the ticket total still reflects the saved add-on. The summary-stage refusal returns State 0.